The saved-settings round trip is only checked for a few panels: source path, compression quality, document metadata, stamps and the owner password. Settings on the output options, image processing and OCR panels, header and footer annotations, and the watermark could stop being saved or restored and nothing would notice. There is also no check that encryption stays off when a stored configuration comes back without its password. The round-trip test should cover a representative setting on each of these panels, so that a user's saved configuration reliably comes back the way they left it.

The first test in SavedSettingsTests sets values across several panels in one main-window run, saves them, and checks them in a later run. It currently touches frmExplorer, frmCompression, frmDocFeatures, the stamp tab of frmAnnotations and frmSecurity. The later test, which checks what comes back after the stored state is reset, looks at the owner password and the document title but not the encryption checkbox itself.

The gap matters more now that the harness's teardown in GuiThread resets CImageProcessingOptions, OCROptions and FeaturePermissions along with the other option objects. Before that reset, a value left in one of these globals by an earlier run could make a restore look correct when it was never read back from the stored settings. With every object rebuilt between runs, anything the second run sees has to come from the saved configuration. The image processing and OCR tests have already moved from re-entering the panel in one run to checking a fresh panel in the next start, so the saved-settings test should do the same for those panels.

I pick one cheap, distinctive value per area. On frmOutputOptions I set udMargin to 1. On frmImageProc I tick DespeckleCheckBox. On frmOCR I click chkIncludeOCR, and I check OCROptions.includeOCR after the restart rather than only the checkbox. The OCR panel needs FeaturePermissions.OCR_Enabled set to True first, and the new teardown clears it between runs, so the test sets it explicitly.

For annotations I replace the stamp-only steps with a With block. I choose the custom field type with the text "Draft", centre-justified, and press btnAddHeaderFooter once on the header tab. Then I switch TabControl1 to index 1 and press it again for the footer. After that I add the a.jpg stamp on tab 2 as before, and on tab 3 I tick chkUseWatermark and type wm.jpg. After the restart I check txtWMFilename. I also check that HeaderAnnotations.CenterItems and FooterAnnotations.CenterItems each hold exactly one item. A count of one catches both a lost entry and an entry restored twice. Centre alignment keeps each item in a single collection that I can check directly. I am assuming the header tab is the one shown when the panel opens and that the footer tab is index 1. That is probably right, given how the stamp tab at index 2 is used, but it is worth confirming.

In the later test I add an assertion that frmSecurity.chkEncrypt is unchecked next to the existing empty-password check. The password is not restored, so encryption must not come back switched on with no password to use.

The test should pin down that each of these values comes back after a real restart with freshly reset globals, and that the header and footer collections keep exactly one entry each. Some of these may fail at first. That would show a real gap in saving or loading to fix, not a flaw in the test.